In the failsafe settings save handler, the four locals that hold the selected radio-button action are named beha, behr, behd and behg. The names are cryptic and do not say which failsafe each one belongs to. That makes the handler hard to read and easy to mix up. Any of them could be passed to the wrong parameter (COM_LOW_BAT_ACT, NAV_RCL_ACT, NAV_DLL_ACT, GF_ACTION) without it being obvious. Please give these values descriptive names that match what they represent. Behaviour must stay exactly the same: the same parameters are written with the same values, in the same order.

The save handler sets four failsafe action parameters. Each one follows the same pattern. An int starts at 0 and an if/else-if chain over four radio buttons sets it to 0, 1, 2 or 3. The value is then passed to MainView.MavInterface.setParam with false as the last argument. The locals are beha for low battery, behr for RC loss, behd for data link loss and behg for geofence breach. Only the last letter tells them apart, so a reader has to work out which is which from the option controls or the parameter string next to each one.

The problem is naming only. The code writes COM_LOW_BAT_ACT, NAV_RCL_ACT, NAV_DLL_ACT and GF_ACTION correctly, but a later edit could send, say, behd to GF_ACTION and it would be hard to spot. I will rename them lowBatteryAction, rcLossAction, dataLinkLossAction and geofenceAction. These follow the section comments that already label each block ("Critical Battery", "RC Loss", "DataLink Loss", "Geo Breach"), so each name ties the variable to its parameter without a second look.

The code suggests bigger refactors, and I am choosing not to do them here. The four blocks are near copies, so a helper that takes the option buttons and a parameter name would remove the repetition. A table of radio-button arrays would do the same. Both touch control flow and the order of the writes. That order matters: the comment says the action type is always written, while each numeric field is written only when its own validation passes, so a single click can write some values and skip others. I want this to be a pure rename with no change in order, values or which writes happen, so it is trivial to review.

The existing edge cases stay as they are. If no option in a group is checked, the local still starts at 0 and 0 is still sent. The first checked button in the else-if chain still wins. The ValidateFields calls and their ranges are untouched, for example TB_BatteryWarn against 0 and 100 and TB_RcLossTimeout against 0 and 300. The only whitespace change is that the COM_LOW_BAT_ACT call keeps its missing space before false, just as it is now.

Nothing else needs to change, because all four locals are declared and used only inside this block. I will still check the rest of the method for any other use of beha, behr, behd or behg. A leftover reference would fail to compile, so the build is the first check. I will also check that none of the new names shadow a field or another local in the same scope. The double value declared just above is unaffected.

For tests, the useful thing to pin down is the mapping from each radio button to the value sent for each parameter name. Checking each option in turn should produce 0 to 3 for the matching parameter. Having no option checked should still send 0. If setParam can be faked, a test that records the sequence of parameter names and values across one save would confirm the rename changed nothing, including the order of the action writes relative to the validated numeric writes.